In the customer communication business logic, the loops that turn the incoming hashtable of fields into SQL parameters for creating, searching and updating communication records name each SqlParameter `cmd`. Anyone reading this code expects `cmd` to be a SqlCommand, so the name is misleading. The same pattern, with the same name, appears in the customer other-name logic. I want these locals renamed so the name says what the object is. Behaviour must not change: the same parameter names, types, sizes and values should still reach the data-access calls.

Today each of the three methods that end in `dal.CreateCustCommunication`, `dal.SearchCommunicationList` and `dal.UpdateCustCommunication` walks `parms` as DictionaryEntry items. For each entry it creates a SqlParameter and names it "@" plus the key. If the key is "CCMM_LST_MAINT_DT" or "CCMM_CREATE_DT", it sets SqlDbType.DateTime and a value from Convert.ToDateTime. Any other key gets NVarChar, size 500, and `entry.Value as string`. The result goes into `parameters[index]` and the index moves on. The logic is fine. The problem is that the local holding the parameter is called `cmd`.

The trouble is only with reading the code. In ADO.NET code `cmd` almost always means a SqlCommand. Someone skimming these methods could think a command is being built per entry, or wonder why a command is stored in an array that goes to the DAL. Calling it `parameter` matches its type and the `parameters` array it goes into, and that array name now reads naturally next to it.

I could pull the three identical loops, and the matching ones in the other-name class, into a shared helper that takes the hashtable and the set of date-typed keys. The duplication invites that. But it would change structure, mix the rename with a refactor, and need care over where the helper lives and which keys each caller passes. For now I'm doing only the rename, in every copy, so the change is easy to review and plainly has no behavioural effect. Merging the loops can be its own job later.

The things to get right are mechanical. Every use of the old name inside each loop has to change: the declaration, ParameterName, SqlDbType, Value, Size in the string branch, and the assignment into `parameters[index]`. Missing one would either fail to compile or, worse, still compile and point at some other `cmd` in scope. So I'll check that no `cmd` is left in these methods. I also need to confirm that `parameter` doesn't shadow or clash with a field or enclosing local of the same name. The `parameters` array sits in the same scope, but its name differs by the plural, which is fine. I'm not touching the date-key checks, the size, or the `as string` conversion. Any oddities in those, such as a non-string value turning into null, stay exactly as they are.

Beyond this file, the customer other-name business class has the same loop with `CN_CREATE_DT` and `CN_LST_MAINT_DT` as the date keys, feeding `da.CreateCustOtherName` and at least one more method. It gets the same rename so the two classes stay consistent. Other BLL classes probably repeat the pattern too and are worth a quick search, though I won't widen this change without looking.

There's no new behaviour to test. A useful check is that for a sample hashtable holding one date key and one ordinary key, the array passed to the DAL has the same ParameterName, SqlDbType, Size and Value as before. That holds for create, search and update. The main guarantee is that the project still compiles and existing tests pass unchanged.